Across the business logic layer, new and updated records get their Status set with a bare literal 1. Readers have to know that 1 means "active", and a search for where active records are written finds nothing meaningful. Every Status = 1 assignment should state its intent by name. Stored values must stay the same, because existing data and queries still expect 1 for active rows. This is a readability and maintainability cleanup with no behaviour change.

In this service, the code that builds energy category rows, site mappings and ESG purchase comments sets Status = 1 when it creates each object. The sibling services for departments, skills and levels, templates, kaizen categories, libraries and health checkups use the same literal. Nothing in these spots explains the 1. The entities keep Status as an int, and the repositories probably write it straight to the column. I'm keeping the int property and casting at each assignment with (int)RecordStatus.Active. Changing the property type would spread into DTOs, repository mappings and SQL parameters, and the aim here is only to put a name on the value. Before I rely on the enum, I need to confirm RecordStatus is reachable from the IncidentReporter.API.BLL namespace and that Active is really 1. If it isn't, the writes change silently.

The edit is mechanical, so the risk is in the scope. I only replace literals that mean "active" on creation or reactivation. I leave alone assignments that carry other statuses and any comparison that would need its own review. The comments about writes outside the transaction describe behaviour I'm not changing here. Every other file that assigns Status = 1 gets the same treatment so the codebase stays consistent. A test should assert that RecordStatus.Active casts to 1, and that a newly created mapping or comment still persists with Status 1.